Swiping quickly across pages in the paged list menu sometimes leaves a page half-filled or empty. A new page switch starts while the previous page-filling routine is still running. Each page should always end up showing its full set of items, however fast the user scrolls.

When the scroll position maps to a new page index, the handler starts the SetItemForPages coroutine and leaves any earlier one running. Several coroutines can then fill pages at once, and the switchingPage flag can stay set. A page that is only partly filled is skipped later, because the fill only runs when mMenusByPage[i].Count == 0. Any page with at least one item counts as done. Starting the coroutine again afterwards never adds the missing items.

So before starting a new fill, I stop all coroutines and reset switchingPage to false. I also change the condition to Count < itemCountByPage. The loop resumes at start + mMenusByPage[i].Count, so items already created are not made twice. The existing check against CurrentData.Children.Count still stops a last page that has fewer children. On that page Count stays below itemCountByPage, but the loop simply runs zero times.

StopAllCoroutines stops every coroutine on this MonoBehaviour, not just the page fill, so I still need to check that nothing else here runs as a coroutine. A test should scroll rapidly across several pages and then confirm that each visited page holds exactly min(itemCountByPage, remaining children) items with no duplicates.